The level 1 setup for LevelCompleteActivado (nivel "nivel1", EWActivarNivel "epica1", DesactivarNivel 1, plus the objects that start hidden) is copied in two places: this console harness and JobTests. If the scene's configuration changes, one copy can drift from the other. There should be a single definition that both use.

This harness loads IdiomaNivel1 and Informacion. It then builds its own LevelCompleteActivado by loading it and setting nivel, EWActivarNivel and DesactivarNivel. It also calls SetActive(false) on MenuUI, Regalo, Vida, TextoLevelComplete and TextoEpicWin, and after that sends Start and Update to all three scripts. JobTests repeats the LevelCompleteActivado load, the three settings and the hiding word for word. That duplication is the problem. Each copy is meant to describe what a level 1 scene gives LevelCompleteActivado, so if the hidden objects or the settings differ between the two, the harness and the tests quietly stop exercising the same scene.

I'll move the construction into a small static helper, Escena.Nivel1(), that returns the configured instance, and call it from both places. I'm not making it a constructor or an extension on Scene, because the values are specific to level 1 and a named factory says that directly. The order matters: the object has to come back configured and hidden but not yet started, because both callers send Start themselves, and JobTests sets the PlayerPrefs "win" and "nivel1" beforehand. Existing tests should keep passing unchanged. That confirms the shared setup matches what each caller built before.